The bill execution code no longer builds against the current schema classes. Several `Fields` enums now use different member names: `BillOverlay`, `SubscriberBillingAccountView`, `AccountDaysPastDue` and `BillingAccount`. This file still refers to the old names, such as `OverlayName`, `FontName`, `FirstName`, `DaysPastDue` and `BillingAccountGUID`.

The file needs to work against the schema as it stands now. Pending status changes, bill overlays, overlay fonts, subscriber names, overdue days and account status must still be looked up by the same columns as before. Until this is fixed, billing cannot be built or run.

Today this part of `BillExecution` builds column names by passing schema enum members to `Fn`. The overlay loader `currentOverlayRow` uses `Schema.BillOverlay.Fields` members such as `OverlayName`, `LeftPosition`, `TopPosition`, `LineLength`, `LineThickness`, `ElementType` and `ImageBinary`. The font helper reads `FontName`, `FontSize` and `FontStyle`. The subscriber name lookup reads `FirstName` and `LastName`. The overdue text reads `DaysPastDue`, and the account status read uses `AccountStatus`. The pending status change query filters on `BillingAccount.Fields.BillingAccountGUID`. None of those member names exist in the schema enums any more, so the file fails to compile.

The fix is a reference update only. `OverlayName` becomes `Overlay_Name` and the other overlay fields follow the same pattern, with `ImageBinary` becoming `Image_Binary_Data`. The font fields become `Font_Name`, `Font_Size` and `Font_Style`. The subscriber fields become `First_Name` and `Last_Name`. `DaysPastDue` becomes `Days_Past_Due`. In `AccountDaysPastDue`, `AccountStatus` becomes `Status`. The account GUID becomes `Schema.BillingAccount.Fields.GUID`, written with the `Schema.` qualifier the way the other billing partials now refer to it. Members that still exist stay as they are: `BillOverlayGUID`, `RightPosition`, `BottomPosition` and `Text`.

I could instead put the old names back into the enums as extra members. I'd rather not. `Fn` probably turns the member name into a column name, so a duplicate member could produce the wrong column or be ambiguous through `ToString`. The rest of the code base is also moving to the new names: the maintenance code and the sibling `BillExecution` partials are being updated the same way. Keeping one naming scheme is simpler than carrying aliases.

Several calls mix types, and I'll leave those pairings exactly as they are. An `AccountsPendingStatusChange` instance calls `Fn` with a `BillingAccount` field. The overdue branch uses a `sch` that also calls `FnStanding` but indexes with an `AccountDaysPastDue` field. An `AccountBalanceUnofficialComplete` instance reads the `AccountDaysPastDue` status field. Only the member names change in these calls. The surrounding logic also stays unchanged:
- the `ORDER BY` on `PendingStatusChangeDate` and the limit of 1 row,
- the DBNull check that guards only the font name before size and style are cast,
- the trimming rules for the subscriber name,
- the byte comparison that decides `isOverdue`.

I still need to confirm that each new member maps to the same physical column the old one did. The clearest risk is `AccountDaysPastDue.Fields.Status`, which replaces `AccountStatus`. `Image_Binary_Data` and `BillingAccount.Fields.GUID` also need checking, because their names differ most from the old ones. Elsewhere in the project, any other reference to the renamed members probably needs the same treatment. The compiler will list them.

For testing, the first check is that the solution builds. Beyond that, a test should load an overlay row and confirm its name, position, size, type and image columns are filled from the right table columns. It should cover an overlay with a font and one without, to pin the font path. It should check that a subscriber's first and last names still combine into the expected display name. An overdue account should still report "by N day(s)". The account status should map to the correct `Schema.BillingAccount.Status`. The pending status change lookup should still return the earliest pending change for the account.